The answer panel layout code is hard to follow because its three size values are named x, y and z. Those names suggest screen coordinates, but they are really the width of each digit column, the height of the up and down arrow buttons, and the height of the whole panel row. Anyone adjusting the panel for a new pattern has to work backwards from each use to see what a value controls. Please give these values descriptive names so the layout reads clearly. What the player sees, and how it scales with screen height, must not change.

In the number panel section of AnsweringTools, three floats are computed from Screen.height at the start of each GUI pass: x = Screen.height / 3.8f, y = Screen.height / 8f, and z = Screen.height / 1.8f. When pattern4 or pattern1_sec is active, x is reassigned to Screen.height / 4.6f, which narrows the columns to make room for the larger "other" font. After that, x is the width passed to BeginVertical for each digit column, the width of the dollar label or the space that replaces it, the width of the trailing endString label, and, multiplied by 1.5, the leading gap in pattern3. y is only ever the height of the "Button Up" and "Button Down" buttons. z is only ever the height given to BeginHorizontal for the panel row.

Nothing here is broken. The problem is readability. x and y read like a position, and the code sits next to Rect-based GUI calls elsewhere in the project where x and y really are coordinates. Someone tuning the panel could easily assume x is a horizontal offset when it is actually a width. I'll rename the three values to say what they size: columnWidth, arrowHeight and rowHeight. The same pass covers two other scripts with unclear names: a counter called _label that is really the question number, and two styles called myStyle and myStyle2 that style the question sentence and the text and hint panels.

I considered turning the divisors into named constants or class fields, or gathering the sizes into a small struct. I'm not doing that. The values must be recomputed on every OnGUI call so they follow the current screen height, and the mode-specific override of the column width belongs next to the mode checks that use it. Moving them would spread one layout decision across the file for no gain. A plain rename of the locals keeps the arithmetic and the order of evaluation exactly as they are.

The risky spots are the two overrides inside the pattern4 and pattern1_sec branches. If either kept assigning to the old name, the column width would silently stay at the wider value. With a local rename, though, a missed reference stops compiling rather than misbehaving, which is reassuring. I still need to check that no other local named x, y or z lives elsewhere in this method, such as in the pattern2 block, where a careless global replace could hit the wrong variable. I'll rename by reference rather than by text. Existing quirks stay as they are: the first column's Box gets an explicit width while the later Boxes do not, and the fourth column appears only under pattern5.

The other scripts need the same care. In the label script, the question number is read in the heading, used to compute _answerId as one less than itself, incremented in NextLabel and reset to 1 in ResetId. The comment that explains the minus-one offset should name the new field so it stays accurate. In the texts script, both renamed styles are still fetched from the skin by name, "Question Text" and "EngJapText". Their font sizes and top padding are still set on the skin's own style objects every pass, so only the local names change.

Since this is meant to change nothing at runtime, the check is that the game looks and behaves the same. The panel should lay out identically at a few screen heights. The time and seconds modes should still use the narrower columns and larger font, and pattern3 should keep its gap of one and a half column widths. The arrow buttons should still step and wrap the digits as before. On the label side, the question heading should count up from 1 and reset to 1, and the incorrect-answer text should still come from the current question's index.